Two problems with AI traffic cars. First, a car taken from the pool again gets its center of mass lowered once more each time it is reused, so recycled cars sit lower and lower and handle differently from fresh ones. Second, highway cars are held to the same speed cap as city cars. They should run faster on the highway, and pooled cars should behave exactly like new ones.

In Initiate, I subtract 0.4 from rigidbody.centerOfMass.y unconditionally. Initiate runs every time AI_Traffic brings a car back from the pool, so the offset keeps stacking. I could instead reset centerOfMass to an absolute value, but that would throw away whatever the physics engine computed for each model. A private center_lowered flag is simpler: apply the offset only on the first Initiate and set the flag after that. The flag lives on the component, so it survives pooling.

For speed, the clamp in the velocity limiter sets maxSpeed_toSet from a fixed 12f minus a steering term. I'll use 17f when highway is true and keep 12f otherwise. The steering term stays scaled by 12f, so only the base cap changes. The highway flag is passed into Initiate, which probably makes it the right per-car signal.

Tests should check two things. After cars are despawned and respawned, every pooled rigidbody should have a center of mass y of -0.4. A car with highway set should reach speeds clearly above the city cap.